The test suite copies the same setup into every test. The route from boot into the first sea is spelled out again in each test: boot, wait, choose scene1 in the select window, wait. Each test also grabs the server's console log through a helper that belongs to the barrage tests. Every time the start-up flow changes, many tests need edits, and the tests depend on one another for plumbing. The login reward test should use shared, neutral helpers for reaching the sea and for capturing the server's output. Its assertions should stay the same.

Right now the login reward test starts with Game.Boot(). It then runs "wait 8", the GoToNextScene send to scene1 and "wait 5" itself, and it takes the server output from BarrageTests.ServerLog. It does this three times: once around the PlayerInfo OnOk, once around the mall's OpenContinuousLoginWindow, and once around "wait 125". AccountTests and SkillTests repeat the same boot-and-enter-sea sequence. AccountTests even keeps its own ToGame plus a WaitFor loop. The real need is one shared place for these steps.

The Game class is already the test harness, so I'm moving the helpers there. Game.ToSea boots, hooks Engine.LogHandler into a StringBuilder and runs the same commands to reach the first sea. Game.ServerLog swaps Console.Out while the commands run and restores it in a finally block. In this test I only swap the two calls. ToSea returns the collected game log and the test can ignore it, since it reads the server log only.

I'm not reaching for Game.Play here. That helper already sends OnOk and escapes the windows, but this test has to watch the 5004-then-5003 order around OnOk and then see the continuous-login window. Setup must stop at the sign-up window. Once BarrageTests' copy has no callers it probably goes, and the other tests move to these helpers as well.

The assertions stay as they are and pin the same behaviour. The 5004 index comes before the 5003 index, and the login window is the main view. A second claim grants nothing and gold stays 1100. After the "wait 125" the periodic 5004 still shows up with the main view back at normal, and there are no exceptions.